Three things are wrong or untested around product control. On the maintenance page, the consumables list shows no rows, even though the page's data holds the filter and its remaining life (for example 90%). On the mapping robot page, pressing Home soon after the robot's first map arrives can crash the app on a phone, because the page keeps refreshing the map while the app is in the background and MQTT is closed. We also want the mapping history detail for a half-hour session to read "30" with the minutes unit. Each of these should be covered by a test.

The maintenance view model already fills ConsumableUsageList, and the existing test waits for its PercentageText to read "90%". The view, though, never binds the ConsumablesContainer grid to that list, so the user sees nothing. The fix is one more OneWayBind from ConsumableUsageList to ConsumablesContainer.ItemsSource, disposed with the others. A test on the view model alone would not catch this. So I'll extend the maintenance test: find the GridViewList with AutomationId "ConsumablesContainer" among the view's descendants, then wait until it has exactly one child whose "PercentageLabel" reads "90%".

The crash is in the updater's UpdateMapControl. It returns the publish task as is. When MQTT is closed, that task faults with DeviceUpdateFailedException. The map page calls this from its 3-second refresh timer, which keeps running after the activity stops. Probably nothing on that path observes the fault, so the exception escapes on the refresh thread and ends the process. Stopping the timers on pause, or wrapping every caller in a try/catch, would each need changes across the page code and could still miss a path. I'd rather handle it at the updater. A map request that can't be sent is harmless to lose, because the page asks again on its next refresh. So I'll chain a ContinueWith that logs a StructuredLogger warning with the command id, thing name and the base exception's message when the task faulted. The returned task then completes normally. That is the point: callers that await it stop seeing the fault. I'll say so in a doc comment, so nobody later "fixes" it back. GetBaseException unwraps the AggregateException so the log shows the real cause.

For the background test, I open the mapping robot, show ProductControlMappingRobotView and spin until HasMap, for up to 20 seconds. Including app.Log in the failure message makes a slow map easier to diagnose. On a phone this exception kills the app; in the runner it only goes to stderr. So I'll swap Console.Error for a synchronized StringWriter, then call CallActivityOnPause and CallActivityOnStop on the main activity on the UI thread. Then I sleep 7 seconds, which covers two refreshes. Console.Error must be restored in a finally, or a failure would leave later tests writing into my buffer. The assertion is that the captured text does not contain "DeviceUpdateFailedException".

One edge is the timing: Home has to land before the first whole-map refresh runs. Pausing right after HasMap turns true is the closest I can get. The synchronized writer matters because the refresh writes from another thread.

The history test currently calls DateTime.UtcNow twice, so the session's length is only roughly an hour. I'll capture one start time and set End to start plus 30 minutes, so the expected value is exact. Then I assert that SessionSummary's ColumnOneValue is "30". ColumnOneDescriptor should equal the localized string for "history_chart_duration_units_minutes", taken from the app's registered IStringProvider, so the test doesn't depend on the language. Whether the summary code itself needs a fix to produce this still needs a look. The test pins it down either way.

Nothing else in the updater's signature changes, so the callers need no edits. The log message and the swallowed fault apply only to UpdateMapControl, not to the other update methods.